The REST client that talks to the PrintMe server has accumulated clutter that makes it hard to read and review. There are locals that are declared and never used, objects that are built and then thrown away, catch blocks that only rethrow, and an awaited wrapper around a value that is already available. In the POST upload path, the whole file is also read into memory a second time for no purpose. The request, server-time and signature code should be tidied so that each line does real work, with no change to what callers see.

Right now the main request method declares `reqUrl` and `response` and never reads them. It declares `hClient` as null and assigns it many lines later. It copies `RESTAPIClient.SKEY` into a local `skey` only to pass it straight to `Encoding.UTF8.GetBytes`. In the POST branch it creates an `HttpRequestMessage` for `HttpMethod.Post` before it has even checked that the file exists. It also builds a `ByteArrayContent` from `streamContent.ReadAsByteArrayAsync().Result` that is never added to anything. At the end it returns `await Task.FromResult(hr.Content.ReadAsStringAsync().Result)`, which wraps a value that is already computed in a completed task and then awaits it.

The dead `ByteArrayContent` is the one that costs more than readability. Calling `ReadAsByteArrayAsync` on the stream content pulls the whole uploaded file into memory just so it can be discarded, and it probably makes the `StreamContent` buffer everything before the multipart body is sent. Removing it means the file goes out through `formDataPost` only once, as `streamContent` under the name "file". The early POST `HttpRequestMessage` can go too. If the file is missing, `FileNotFoundException` is still thrown first, as before. I still need to confirm that `request` is assigned for the POST case further down, once the multipart content and signature headers are ready. If it is only built at that early point, deleting it would leave `request` null for POST, so I have to check that path before I cut it.

For the return, the method is already blocking on `.Result`, so the `Task.FromResult` plus `await` adds nothing. Returning `hr.Content.ReadAsStringAsync().Result` directly inside the `using (hr)` block gives the same string and still disposes the response. I am deliberately not converting this to a properly awaited call. That would change the blocking behaviour that callers may depend on, and this work is meant to be a tidy-up with the same behaviour.

`GetServerTime` wraps its whole body in a try whose catch does nothing but `throw`. Removing the try lets the body sit one level shallower, and exceptions still propagate exactly as before. While I'm there I can drop the unused `reqMethod` and `response` locals, declare `serverTime` where it is read, create the `HttpRequestMessage` inline, and return the parsed integer directly without the `stime` temporary. The proxy credential setup, the service point settings, the 429 check that throws "Reached maximum limit", and the substring parse between the first ":" and the "}" all stay as they are.

The signature helper class gets the same treatment. `CreateStringForSignature` and `GenerateSigHash` both have catch blocks that only rethrow, so those go. `CreateStringForSignature` also reads `byteData.Position` into `position` twice and never uses it, and `GenerateSigHash` creates an `ASCIIEncoding` it never touches. The bytes written to `byteData` and the HMAC input must stay identical. The lowercased string is written first, then `formData`, so any signature computed before the cleanup still matches after it.

A test should pin down that nothing observable moved. `GetServerTime` should return the integer parsed from a body shaped like a single-key JSON object, and it should throw with the same message on a 429. A POST with a missing or null filename should still raise `FileNotFoundException`, and a POST with a real file should send one "file" part plus the "owner" part. The signature hash for a fixed timestamp, method, path, query string and key should equal the value produced before the change.